The remainder that the order screen gives one line, so that the lines add up to the taxed total, ignores two kinds of line. Discount lines, which carry a negative unit price, should never absorb the rounding difference. A line with a courtesy portion should count only the part the courtesy leaves, plus that part's own tax. Without this the split amounts can come out wrong. The screen also has to keep building when the product search and the add-product requests change their parameters, with the same behaviour as today.

The method that ends in `return line.Importe + ivaRedondeado - lines.Sum(x => x.Importe);` works out a line's share of the rounding from the rounded subtotal plus tax rounded with `Math.Round(subtotal * line.TasaIva, 2)`. Its comment says it uses the default to-even midpoint rule, unlike `EqualShare`, and I am leaving that rounding rule as it is. What it cannot do yet is tell a discount line from an ordinary one, or see how much of a line a courtesy has taken off. Those are the two cases that skew the sum.

I am adding three small local functions to the method and not private members, because only this calculation needs them. A static predicate treats a line as a discount when `PrecioUnitario < 0m`. One function gives the courtesy amount as `CantidadCortesia(x) * x.PrecioUnitario` rounded to two places. The third gives what a line asks for: its rounded gross less that courtesy, plus tax on that net, rounded to two places. C# allows local functions after the `return`, and I am keeping them apart from the arithmetic. Where each one is used in the method still needs care. The predicate is static because it needs no state. The courtesy function calls the existing `CantidadCortesia` and the third calls that function, so neither is marked static.

The other edits in this file follow from signatures that change elsewhere. `GetProductosRestaurante` no longer takes `includeIngredients: false`, so I drop that argument. The two `ComandaProductoRequest` calls now pass `null` explicitly as the third positional argument. The add-to-existing-account call goes fully positional: product, quantity, null, `ComensalActual`, then the modifiers. I still need to check the record's parameter order so that the diner number and the modifiers land in the right slots. A swap there would still compile only if the types happened to line up, and it would quietly send wrong data.

Tests should pin down these cases. A line with a negative price must never take the remainder. A line with a courtesy quantity must produce its net plus its own rounded tax, and that must hold when the tax rounds at an exact midpoint under the default rule. Adding a product to a new account and to an existing one must still carry the right diner number and modifiers.